On the capital gains form, the last-year box for the spouse's chargeable gains for the year shows the wrong figure. It should show the spouse's chargeable gains for the year, like the box beside it does for the taxpayer. As it stands, the prior-year comparison is wrong.

When the form loads last year's values from objCapitalGains, every other _ly text box reads the property whose name matches it. The self box uses chargeablegainsyear, and the losses pair uses lossesinyear and lossesinyearspouse. txt_chargeablegainsyearspouse_ly is the exception: it reads chargeablegainspouse, a property whose name drops "year". So it probably shows a different figure, or a value that is never filled in for last year. I'm pointing it at chargeablegainsyearspouse so it follows the same naming pattern as its neighbours.

I still need to check that the capital gains class really has chargeablegainsyearspouse as a numeric property that gets loaded for the prior year. I also need to decide whether chargeablegainspouse is used anywhere else or is just a leftover; I'm leaving it alone for now. A test should load a record where the two properties hold different values and check that the spouse _ly box shows the chargeablegainsyearspouse value, formatted with thousands separators.